In the probability calculator, the binomial inverse with 1000000 trials and p = 1E-06 returns a small count for a probability of 1, not the full number of trials. P(X ≤ x) equals 1 exactly only at x = n, so the answer should be 1000000.

SeriesTailProbability hands every probability to FindQuantile, which looks for the smallest x in 0…n with P(X ≤ x) ≥ probability. In double precision the binomial distribution function rounds to 1 well before n; the test comment says this happens from x = 18 on for these inputs. So a request for probability 1 stops at that rounding point and never reaches n. That is mathematically wrong, because the true upper bound for probability 1 is n.

I want to return Int(n) at once when probability ≥ 1, before the search starts. The doc comment should say so. Tightening the search's tolerance would not help, because the rounding is in the distribution function itself. The test drives ProbCalcFrm with ProbIndex 2 and radio button NC15, entering 1000000 trials, 0.000001 and probability 1. It asserts that InputTextBox shows "1000000" and ValueTextBox shows "0". How the form fills those two boxes still needs checking.